When the daily raffle screen opens a second time in the same session (for example, the next day's raffle within the same level), the previous showing's day cells are still under its content. The grid ends up with too many days. Each showing should hold exactly one cell per day of the current month.

The screen pulls one day cell per configured day from PooledObjectManager and parents it under Content. Nothing ever returns those cells. When the screen itself is released, onObjectReleased only removes the TakeButton listeners and unregisters the back-button callback. So the pooled screen keeps its old children, and the next population appends a new set on top of them. Rather than destroying or hunting through Content's children, I'll keep a list of the cells I take. When the screen goes back to its pool, I'll return each cell to the pool and then clear the list. That pairs each GetObject with a ReleaseObject and keeps the pooling intact. I still need to confirm that ReleaseObject reparents or deactivates the cells so they really leave Content.

A test should do two things. First, push lastTaken back a day to trigger a second raffle in the same level. Second, open the screen again and assert that Content holds exactly DaysInMonth DailyRaffleEntryUI components.